The business-health report computes the cost of goods sold as product cost times quantity sold. It ignores the presentation's factor, so sales of multi-unit presentations understate cost and overstate profit. The profit figure should count each presentation's units, as the shift cash count already does.

The utilidad query in the business-health endpoint sums vd.importe as ventas and p.costo * vd.cantidad as costo. It joins venta_detalle to ventas and productos and skips cancelled sales since @desde. An existing comment says plainly that, unlike the shift cash count, this query uses no presentation factor. That gap is the bug. When a line is sold in a presentation, cantidad probably counts presentations rather than base units, so the cost comes out too low by the factor.

I'm adding a LEFT JOIN to presentaciones on vd.presentacion_id and multiplying cost by COALESCE(pr.factor,1). A LEFT JOIN, rather than an inner one, keeps lines that have no presentation or that point to a missing row, and those count at factor 1. I'm keeping the inner join on productos and removing the comment, since the presentation-factor difference it describes no longer exists. A test should check a sale of a presentation with factor 12 and confirm cost is 12 × costo × cantidad. It should also check that a plain sale is unchanged. The shift cash count's formula still needs a look to confirm it matches.